In the numeric editor, turning off zero values doesn't actually reject a typed zero. The check only exits the value-change handler early, so the zero goes through uncancelled. It should be refused the same way negative values are when negatives are turned off.

Right now, when `_admiteCero` is false and the new numeric value converts to `Decimal.Zero`, the handler simply returns. It never sets `e.Cancel`, so the change is not blocked. It also skips the later checks and the base handler. The comment even describes this as the zero being neither cancelled nor passed on, which is exactly the bug. The negative check right after it uses `e.Cancel = true`, so that is the pattern I follow. I set Cancel instead of returning.

After this, the negative and digit checks still run. As the existing comment notes, they can only set Cancel again, so falling through is harmless. Non-numeric values still skip every limit, and I'm leaving that alone. Whether the base handler runs after a cancel depends on code further down that I still need to check. A test should confirm that a zero is cancelled when zero is disallowed and accepted when it is allowed. It should also confirm that a negative zero behaves the same way.